The design-time barcode component breaks if an OnScan subscriber turns the scanner off from inside its handler. After the subscribers return, the component still tries to queue the next read on a reader that has just been closed, and the exception escapes on the reading thread. Also, when the owning form disposes the component, the reader it opened stays open. Subscribers should be able to stop scanning from within their handler without errors, and disposing the component should close its reader.

At present the component's scan handler calls the pOnScan subscribers and then calls pBarcode2.Scan() without any check, so scanning keeps going. Setting EnableScanner to false goes through Disable, which disposes pBarcode2 and sets it to null. A subscriber that does this inside OnScan leaves the handler calling Scan on a null field once it gets control back. That fails on the reading thread rather than in the caller's code, so it shows up as an unhandled exception. The fix is to check pBarcode2 for null after the subscribers return and skip the re-arm if it is gone. I am not moving the Scan call to before the subscribers. The existing comment promises that subscribers always see the current data before the next read is queued, and I want to keep that order.

For disposal, the component only closes its reader when someone disables it explicitly. I am overriding Dispose(bool) so that, when disposing is true, it calls Disable and then the base implementation. That way a form tearing down its components also releases the device. Because Disable already checks for null, disposing an already-disabled component probably does nothing harmful.

In the test, the subscriber sets EnableScanner to false after the second label. The test hooks AppDomain.UnhandledException, pumps for a short while, and asserts that nothing escaped. It also checks that GetBarcode2 returns null, that the old scanner throws ObjectDisposedException when enabled, and that a new Barcode2 can still open the imager. A second test enables the component, disposes it, and asserts that the scanner is no longer enabled and that GetBarcode2 returns null.